The small 2D vector helpers used by the path code have meaningless names like abog, abof, abod and aboe. Callers, such as the line-intersection routine, are hard to read and review because of this. The helpers, and the routines built on them, should carry names that say what they compute. Their behaviour must stay exactly the same.

These four helpers are trivial. One returns the normal of v, which is v turned a quarter turn anticlockwise (-v.y, v.x). One returns the dot product a.x*b.x + a.y*b.y. One returns the difference a - b. One returns the point p + t*v. Their doc comments already say this, but the names abog, abof, abod and aboe carry no meaning. So the line-intersection routine aboh reads as a string of opaque calls. I only rename them, to PathNormal, PathDot, PathDifference and PathPointAt, keeping the Path prefix to match the PathCoord type they work on. Bodies, signatures and the summaries stay untouched.

The callers have to follow the rename. aboh becomes PathIntersection, and its body switches to the new names. I'm also renaming other opaque helpers nearby, such as abok to WrapAngle. The tests that call these names directly need updating too. Any other callers still need a search before I finish. No behaviour changes, so the existing intersection test pins it down. Crossing lines should meet at (5, 0), and parallel lines should fall back to the 10000 step along v1.